When a delete, insert or update of a data row fails on the database side, the row stays flagged as processing forever. The UI then treats it as busy and blocks further edits or retries. A failed operation should clear the processing state while still surfacing the error.

In the async delete, insert and update paths, the model sets IsProcessing before running the command. The command's completion callback first calls result.ReadResult(), which is probably where a server-side error is rethrown. Only after that does it set RowState, _original and IsProcessing = false. If ReadResult throws, or Convert.ToInt32 fails on the LAST_INSERT_ID value, IsProcessing is never reset and the row looks permanently busy. The fix is narrow. I wrap only the ReadResult call (and the Id conversion in the insert path) in a try. The catch resets IsProcessing and rethrows, so callers still see the failure, and RowState, _original and IsDirty stay as they were.

I don't use a finally around the whole callback, because the success path already clears IsProcessing in a particular order alongside the other state. Catching only the read keeps that order intact. The same pattern recurs in every data model class, so each of them needs this same edit. A test should fail a command and then check that IsProcessing is false, that the exception propagates, and that RowState is unchanged.